Smart Practice never offers typing passages. Its pool of exercises holds only Word and Excel ones, so passage drills built for English or Hindi typing get nothing to choose from. They should draw on the typing exercises that are visible and unlocked, and that actually contain passage text.

Right now PracticePool keeps an exercise only if its type is CatWord or CatExcel and HasContent is true, and it is also visible and either free or licensed. typing_en and typing_hi exercises never get in. So anything downstream that picks a passage from this pool, such as SmartPractice.BuildPassageSets, finds nothing when the launcher hands it the pool. I'll widen the type check to two branches. Word and Excel keep using HasContent. Typing exercises instead need a non-null paragraphs list with a first entry that isn't blank. HasContent probably describes document content rather than passages, so I'm not reusing it for them. Visible_ and the free/licensed gate stay the same, and they apply to both branches.

The && and || operators bind in a way that's easy to get wrong here. I'll wrap both branches in parentheses so the visibility and licence checks apply to the whole expression. A test should load the synced catalogue into _exercises through reflection and call PracticePool. Then it records a typing result for one English passage and checks that BuildPassageSets offers a different passage.